Browse... on the URL tab of Open File... does not fill in the file list for an ftp directory, so an ftp file cannot be picked there. Given an ftp directory URL, the browse dialog should show that directory's files, with its loading indicator visible while they arrive and a clear error if listing fails. The file picked there should then open from its server.

The FTP browse form's constructor sets up the grid's single "File Name" column but never fetches anything from RemotePath, so nothing fills Files. My plan is to start the listing at the end of the constructor. I copy RemotePath into a local first. The work itself is a plain WebRequest with Ftp.ListDirectory, which matches how the file source reads urls; I'm also renaming it to WebFileSource and registering it for "ftp". It runs on Task.Run so the dialog stays responsive. Loading is set to true before the task starts and back to false when it finishes. That happens through BeginInvoke, as do assigning Files and showing any error, so the UI is only touched from its own thread.

On edge cases: NLST can return full paths, so I keep only the part after the last '/'. I split on both CR and LF and drop empty entries. Any exception is caught and shown in a MessageBox with the path and the full message, never thrown. BeginInvoke needs a window handle, and the form could be closed before the listing ends; both still need a look. The test runs a local FTP server with two files and browses it. It pins down that the dialog lists "genes.bed notes.txt" with genes.bed selected, and that OK yields the full ftp url. That file must then parse to one map, chr1.